The initial plan-title step in the Qianchuan background flow is not production-ready. The title it submits comes from a test helper, not from the task's real parameters and plan detail. Before writing, it only checks whether the video is already on the plan. It should build the real initial title, keep any title warning, and submit title and video as a real plan-create call. Before writing again, it should confirm that the plan's materials are really absent, so a retried or lost submit does not write twice.

Today the call to planTitleInitializer.EnsureAsync gets its title from testTitle(), which ignores parameters, mode, currentDetail and the video. The submit step builds a body with BuildInitialTitleAndVideoBody and sends it through SubmitPlanTitleAndVideoAsync. Verification calls HasPlanVideoAsync, which only checks whether the video is already on the plan for this product. So a real run writes a placeholder title. titleWarning is declared but never filled. Verification only covers the video, while the same request also adds the title.

I plan to bundle the inputs (parameters, mode, currentDetail, session, task, videoId, video) into one context object, built once before EnsureAsync. The title producer, the submit and the verifier then all see the same snapshot, and I avoid capturing a different set of locals in each delegate. The title producer runs PrepareInitialTitle with that context and writes titleWarning through its out parameter. Submit goes through PostInitialPlanCreateAsync with productId, titleText, videoId, video and the current detail. Verification becomes ConfirmInitialPlanMaterialsAbsentAsync, which checks the plan as a whole rather than one video. Tests should pin down that a lost-response submit is recognised and not resent, and that the title warning comes through to the caller.